Files whose extension is .4, .04 or .004 are not recognised as the numbered split/part files that the open dialog handles. Today only endings .0 through .3 in their one-, two- and three-digit forms are. Files ending in 4 should open the same way, through the same menu as their siblings.

Right now the branch lowercases FileName and compares it against twelve endings: .0, .1, .2 and .3, each in its one-, two- and three-digit form. A match creates an SPCOpenMenu with path set to pathname and myPath showing it, then calls Start2. A file ending in .4, .04 or .004 fails every check and goes to whatever comes after this branch, so it never reaches that menu. The cause is only that the list stops at 3.

I'll extend the condition with the three forms for 4, following the existing pattern. I considered swapping the chain for a regex or a numeric check on the extension. That would change how other endings behave and would go beyond what is asked, so I'm not doing it. A test should open files ending .4, .04 and .004, in both upper and lower case, and confirm SPCOpenMenu appears. It should also confirm that .5 is still not caught by this branch and that the .0–.3 endings behave as before.